When a hostage is rescued or killed, the award or killed message appears with a broken, all-zero rotation rather than upright. These messages should always appear upright and spawn without rotation errors. Other pooled spawns, such as multi-hit callouts and water splashes, should behave the same way.

In HostageFree, both the rescued award message and the killed message are spawned through ObjectPoolManager.InstantiatePooled with new Quaternion() as the rotation. That value has every component set to zero, including w, so it is not a valid rotation. The identity rotation has w equal to 1. Depending on how the engine handles it, the message can come out oddly oriented or cause an error to be logged. The fix is to pass Quaternion.identity in both places.

I considered passing transform.rotation instead. That would tilt the message whenever the hostage is rotated, and the messages are meant to read upright. Quaternion.Euler of zero would also work, but it is a roundabout way to get identity. The same zero-rotation pattern also appears in MultiHitCallout, written there as new Quaternion(), and in WaterSplashOnContact, written as default(Quaternion). Both should get the same fix. I still need to check that InstantiatePooled actually applies the given rotation when it reuses an object from the pool.

A test should kill a hostage before it is rescued and check two things: the spawned killed message has a rotation equal to Quaternion.identity, and no error is logged. A similar test should check the rotation of a spawned multi-hit award.